The enemy tests build their own copy of the stage by hand: about thirty UI and stage objects plus a fully assembled hero. That copy duplicates the layout the other test classes share, and it can drift from it. Enemy tests should stand on the same stage as the rest of the suite. While moving them over, I also want coverage that is missing today: the hit-combo counter, a common enemy walking up and striking the hero at its level's power, an enemy dropped off a rope, stage 16's spider wave, and the swimmer's shot on the swim stage.

Today the enemy tests' stage setup installs a Host.SceneLayout that lists every object the enemies and hero look up: GameLogic, the audio controllers, the money and level texts, the orb sprites, the HP, SP and EXP bars, the buttons and the two boundaries. It then builds the hero from its HeroAnim bone hierarchy and a dozen components, fills references on everything it made, registers the DamageText, FoodText and CoinText resources, and places the hero at y 0.1981766. The player tests already get their hero from the shared World.Stage helper, and the stage and boss tests are moving to the Player's stage-object layout as well. This hand-made copy is now the odd one out. Every time the shared layout gains an object, this class would need the same edit.

I'll replace the whole block with a call to Stage("EnemyTest", …) and keep only what the enemy tests need beyond the shared hero, which is ShareAttr. That is the attribute set enemies read when they catch him. The helper returns the player, so I can call movePad.CtrlTrue() on it directly instead of looking the player up by tag again. Setting the difficulty and stepping two frames stay as they are.

Using the shared layout has knock-on effects. The HitBar test currently creates HitBar01 through HitBar04 and HitBar01Render01 itself. If the shared layout already provides those bars, creating them again would leave duplicates that GameObject.Find could pick up instead. So that test should find the existing bars and move them. The big zombie test is another case: the hero the helper builds can probably die under the zombie's blows, and his death slow motion would then stall the zombie's own sequence. I'll raise his HpLogic maxHp and hp to 1000 so the test measures the zombie alone.

On the combo counter, the basic hit test should check gl.hitsText. Two hits that land should read "2". A hit blocked with defRate 1 leaves hp unchanged and must not count. Yet after 1.5 seconds, the blocked hit, and another 1.5 seconds, the counter still reads "2", so the blocked hit kept the combo alive even though it did not add to it. The killing blow makes it "3", and after the long wait it clears to "". That pins down both the counting rule and the two-second timeout.

For the new behaviour tests I'll keep the bounds loose where the physics is approximate. The common Enemy06 at difficulty 15 should start its attack turn, and its first blow on the hero should fall within one point below enemy_Power_Lv15. It should stop between x 0.2 and 0.24 with z near zero. The rope test spawns a RopeEnemy in GamePool and steps up to 180 frames until the released enemy is grounded. It then checks that y is 0.1981766 to four places and that it was thrown left of 0.9.

The stage 16 test loads the real scene. It moves Wave01_Trigger far away and Wave02_Trigger behind the hero, then kills each spider as it appears, for up to 120 half-second runs. It asserts that wave02 holds throughout, that enemyCountAdd stays within 0 to 2, and that exactly ten kills end the wave. The swim test loads stage 41 and lets the 7-second intro run. It holds and releases the attack button and expects the sea-floor enemy to be gone, one coin at its spot, and no SeaFloorArrow left active.